When a growth-league game is played from this popup, the play-result schedule request sends no season id and takes the game id from the popup's parameters. The server needs the season and game it prepared. The button also plays the common click sound, not the menu-info sound.

Right now the coroutine calls HttpApi.GetGrowthDevPlayResultSchedule with null for the season and this.param.gameId for the game. The ready response model now deserializes a season id ("sid") and a game id ("gid"). So the ids the server expects for this play are in readyData, and I should pass readyData.seasonId and readyData.gameId. The popup param could still work for the game id, but it can drift from what the ready call set up. It also has no season at all, so using readyData for both keeps them consistent. I still need to check that readyData is always assigned before this request, and not only on some paths ahead of the early yield break.

For the sound, I'll route it through SoundManager's new typed PlaySe with MENU_INFO_007 and not add another raw key string. A test should check that the request carries the ready data's season and game ids and that the right sound key is played.